The strategy's position-closing button is called FLAT everywhere a user sees it: its text, its control Name, and what it does, which is sending a market order to close the chosen position. In code, though, the field and its click handler are called FILL, which reads like something about order fills. Several locals also carry unclear names, such as the split-result arrays and the receive buffer. I'd like the naming made consistent and readable so maintainers and tests refer to the button by one name. Nothing should change in behaviour.

Today the form builder creates a Button stored in the field button_FILL. It sets that button's Name to "button_FLAT", its Text to "FLAT", gives it a yellow background, and wires Click to button_FILL_Click. That handler closes the selected account's position in the chosen contract. The periodic label/button refresh rewrites the text to "FLAT +n" on Lime or "FLAT -n" on Pink, and falls back to "FLAT" on Yellow. So every visible property says FLAT, and only the identifiers say FILL. That mismatch is the whole problem. Someone reading button_FILL_Click could easily expect it to deal with fills, when it actually flattens.

I'm going to rename the field to button_FLAT and the handler to button_FLAT_Click. The other option would be to change the control's Name to match the field. That goes the wrong way, because the Name, the text and the behaviour already agree on FLAT. The rename touches the declaration, the construction in the form setup, the property assignments including the Font copy that reads the button's own font, the Controls.Add call, the handler definition and its EventHandler wiring, and both branches of the position-display update. The Name string stays "button_FLAT", so anything that finds the control by its Name is unaffected.

While I'm in here I'll clean up the other cryptic locals. Each Split result named spprts becomes parts. That appears in the keepalive loop, the asset-list parsing in setup and in the form, the BarsArray instrument parsing, the bar and market-data broadcast loops, and the shutdown loop that closes client sockets. The indexing stays exactly the same: parts[0]+"," still looks up the client, and parts[1] is still compared against "" or "b"/"m" plus the symbol. In the client reader, message becomes readBuffer, and Read now takes readBuffer.Length instead of the literal 4096. The buffer is allocated as 4096 bytes, so the value is identical, but the length can no longer drift from the allocation. In the keepalive, the intermediate ntsM string and buffer2 collapse into a single buffer built directly from "?\r\n". There is no shadowing concern there, because that block has no other local named buffer.

The edge cases are all about not changing behaviour by accident. The comment about fragmented requests being queued separately still describes what happens, and I'm leaving that logic alone. The try/catch around HTsymb.Add and addExchPerms(parts[2]) still swallows duplicates and short instrument names as before. Renaming a variable doesn't alter how any of those paths handle errors.

Beyond this file, the tests refer to the button as "button_FILL" through their Control<Button> helper. In the layout test they check the "FLAT" text and the Yellow colour, and in the position tests they wait for "FLAT +2" and Lime. Since the control's Name was already "button_FLAT", that helper probably resolves the control by field name. I still need to look at it to confirm. Either way, those lookups need to change to "button_FLAT". Anything else in the project that reaches the field by reflection also needs checking.

The tests should pin down that a control reached as button_FLAT starts with the text "FLAT" on Yellow, that it switches to "FLAT +2" on Lime when a long position of 2 appears, and that the click path still runs through the renamed handler. Connecting a TcpClient to the listening port should still work, which confirms that the reader-loop buffer change leaves socket handling intact.